The word-tips hover test still carries an "I10" tag, both in its leading comment and in its method name. That label means nothing to someone reading the test. I want the test to be described and named purely by the behaviour it checks, so it reads clearly in test output. Its coverage should not change.

Right now the comment above WordTipsTests starts with "I10:", and the only test is called I10_HoverShowsTheTipAfterItsDelayAndExitRemovesIt. The prefix looks like a reference to some external checklist item, but nothing in the file explains it. It adds noise to test reports and leaves readers wondering what it points to. The rest of the name and comment already say what is being checked: hovering a UIShowWordTips element puts up its tip after the configured delay, sized to the text and kept on screen, and leaving removes it. So I only need to drop the prefix, not rename anything else.

Nothing in the test body changes. The bundle setup, the assertions and the "player" collection attribute all stay as they are, so the test keeps checking the same delay, sizing and removal behaviour. xUnit picks up [Fact] methods through reflection, so renaming the method should not break discovery. I still need to search the project for the old method name, or for "I10" anywhere else, in case a test filter, script or document refers to it. Other test files may use the same kind of prefix, and those would probably be cleaned up at the same time.